The USB autorun setting is applied according to the wrong setting value, so toggling the USB autorun option has no reliable effect. Also, when no existing NoDriveTypeAutoRun value is present, the default used is wrong. USB autorun should follow its own setting and start from the correct default.

The USB autorun block checks strArraySetting[5] before writing NoDriveTypeAutoRun. That index probably belongs to a different option, so USB autorun follows the wrong setting. I need to point it at index 8, which is probably the USB autorun slot, and confirm that against how the settings array is built and saved elsewhere. The call getReplacedNoDriveTypeAutoRun(5, "0") still passes 5, but that is a bit position inside the registry value, not a settings index, so it stays as it is.

In the helper, when the registry value is missing, the fallback is the string "91". int.Parse reads it as decimal 91, but the intended default is hex 0x91. So the fallback becomes "145", with a comment noting 0x91, because the rest of the code parses decimal before converting to binary. A test should check that the missing-value case starts from binary 10010001 and that flipping bit 5 gives the expected result. It should also check that USB autorun reacts to setting 8.